Three singleplayer problems need fixing. On a map with fewer than ten jumps, pressing Play after clearing every jump should restart at jump 1; today it tries to start past the map's last jump. A single-player start that fails for a reason unrelated to the port should fail plainly, with no retry on another port. A movement key tapped for one frame while the player is on the ground should still move the player.

The play button in MapUI treats ten as the number of jumps on every map. It restarts at jump 1 only when countCompleted equals 10, and otherwise starts at Mathf.Min(countCompleted + 1, 10). On a short map with every jump cleared, that asks for a jump beyond the last one. I will compare against and cap by jumpNum, which I expect holds the map's own jump count; I still need to confirm where it is set. To test this, I load Map1's info, trim jumpScreenShots so the map is short, fire onJumpCompletedEvent for jumps 1 and 2, start play, and assert that Globals.activeJump is 1.

The start path moves to the next port when a start fails. I want that only for port failures. Every other error should propagate and leave Globals.singlePlayerPort unchanged. I still need to look at how BeginSingleplayerGame catches failures and narrow the catch to the port case. The test starts a map that does not exist and expects a NullReferenceException to escape, with the port still at 29999.

The one-frame key press probably gets lost somewhere between the input read and the grounded movement step. Before I change anything, I need to find where that happens in the player code. The test waits until the CharacterController is grounded, holds W for exactly one frame, waits half a second, and checks that z has moved past the spawn. A tap that counts only while airborne, or is dropped altogether, would fail that check.